The mobile app still carries OfTypeToBoolConverter and SwitchActionCommand, and they are still tested. As far as we can tell no page uses them any more. They add maintenance cost and test surface for behaviour we no longer need. Please remove them along with their tests. Every other converter and behaviour should keep working and stay covered by the existing tests.

ConvertersConvert currently checks two OfTypeToBoolConverter cases. One checks that an int counts as IComparable. The other checks that, with IsNegative, an int is not a string. A separate fact, SwitchActionCommandExecutesTheBoundCommandWithTheBoundParameter, builds a Switch with an EventTrigger on Toggled. It then checks that the bound Commit command receives the binding context "item". Both types are probably unused in the XAML and view code now, so I am deleting the types rather than keeping them alive only to satisfy tests. Keeping dead helpers that still have tests suggests they matter, and that misleads whoever reads the test suite later.

Before deleting the classes, I still need to search the XAML, resource dictionaries and code-behind for any remaining reference. That includes ones written as a namespace-prefixed element, which a plain C# search could miss. Any reference left behind would break XAML compilation or fail at runtime. The test file only loses those assertions and that one fact. The ValuesEqualConverter and OfDataConverter assertions stay in ConvertersConvert, and the neighbouring opacity and animation tests stay unchanged. No new test is needed. The point is that the remaining tests still compile and pass without the deleted types.